SetColumnWidthsEqual on a GridView sizes the columns wrongly. Each column gets the summed width divided by one less than the column count, so the columns come out wider than they should be. A grid with a single column divides by zero. Hidden columns are ignored in the count. The widths should be split so that the visible columns together fill the original total width.

Right now the method locks resizing on every column and sums every column's Width, hidden ones included. It then divides that sum by gridView.Columns.Count - 1. With three 100-wide columns, each one becomes 150, so the grid grows to 450 instead of staying at 300. With one column the divisor is zero. The minus one looks like a rough way of allowing for a column that isn't shown, but it doesn't check whether any column is actually hidden.

I'll count the columns whose Visible is true while summing the widths, and divide by that count instead. Hidden columns still add their width to the total, so the visible columns fill the space the whole set used to take: 300 / 3 with none hidden, and 300 / 2 with one hidden. I'll guard the divisor with Math.Max(1, …) so that a grid with no visible columns doesn't divide by zero. The final loop still assigns the width to every column, hidden ones too, which does no harm. The doc comment and the inline example need to match the new rule. Tests should cover three equal columns with all visible, the same set with one hidden, a single column, and a grid where every column is hidden.